The electricity game's fade-ins go untested. The test only checks the head bone once it is fully visible, after 3.6 seconds, and never checks the finished "complete" picture. If a bone starts out already visible, or the picture never appears, nothing fails. The test should pin down the start state and the end state of both fades.

Right now the triceratops test loads "electricitygame", waits 3.6 seconds, and then checks that the head bone's alpha is 1. That passes just as well if the bone was opaque from the start, so it proves nothing about the fade. The scene setup now gives each bone an Image with alpha 0, and a "complete" Image under the game that also starts at alpha 0. That makes both starting states real, so I can assert them.

I'll split the first wait into 0.1 seconds plus 3.5 seconds. After the short wait I check that the bone's alpha is still 0, and after the long wait I keep the existing checks. The total is still 3.6 seconds, so the later timing stays the same. Near the end I check that "complete" has alpha 0 while the light is still on. After the light goes off and the name voice plays, I check that it has reached 1. Checking only the endpoints avoids flaky in-between values. The exact compare with 0 and 1 probably relies on the fade clamping to its target value, which is worth a look.